The JSON object node's index-based accessors and removal methods call LINQ through fully qualified static calls, such as System.Linq.Enumerable.ElementAt(m_Dict, aIndex), and one of them nests Enumerable.First around Enumerable.Where. This is noisy and hard to read. Rewrite these calls in a cleaner, more readable form without changing any behaviour, so the class is easier to maintain.

The indexer's getter and setter, the Remove-by-index method, and the Remove-by-node method all reach into m_Dict through static calls on System.Linq.Enumerable. The Remove-by-node path is the worst: First is wrapped around Where, so it has to be read inside out. Behaviour is fine. The getter returns null when aIndex is negative or at least m_Dict.Count. The setter ignores such writes. Remove-by-node relies on First throwing when nothing matches with ==, and the catch turns that into null. This is purely a readability change. Adding a using directive for System.Linq at the top of the file lets these become extension-method calls on m_Dict, and the Where/First pair reads left to right.

I considered FirstOrDefault with a null check, but that would change control flow. The existing comment also explicitly documents the throw-and-catch path, so I keep First. The extension calls compile to the same Enumerable methods, so bounds checks, ordering and exceptions stay as they are. The new using could clash with a same-named member elsewhere in the file, which still needs a look. Tests should pin down out-of-range reads returning null, writes being ignored, removal by index, and removal of a missing node returning null.